When paging the table gallery with the Next and Prev buttons, the media items change but the numbered pager row under the gallery stays on the old page. The pager should always highlight the page actually shown, so visitors can tell where they are.

In both handlers, btnNext/btnPrev and the pager-driven one, the code rebinds dlTableGallery, then sets gvTGPagination.PageIndex from objPageSource.CurrentPageIndex and updates the enabled state of the Next and Prev buttons. Setting PageIndex on a GridView does not rebuild its pager row by itself. The row is only rebuilt when the grid is bound. So after a Next click, the grid still renders the pager from its last bind, and page 1 stays marked as current even though the second page of items is on screen. The fix is to call gvTGPagination.DataBind() right after assigning PageIndex in both places. That is the smallest change. It keeps the paged data source as the single source of truth, and the grid does not have to track its own state.

I should check that the grid's data source is still set when I rebind. If it is not, DataBind renders an empty pager. A test should step Next, then Next, then Prev, and confirm after each step that the current page shows as a plain span with the right number, for example 2 after the first Next and again after the Prev. It should also confirm that clicking the pager's numbered links still works.